In the motor controller error section of the manager view, the Err5WDT and Err5Seq entries report counts from a different set of counters than every neighbouring entry. Their on/off state comes from the live Er5Real register, but their counts come from the error-list counters. The two can disagree, so the displayed count for a watchdog or sequence error may not match how often the live state actually showed it. Both entries should take their counts from the same current-state counters as their neighbours.

Each AddData call in this section except Err5WDT and Err5Seq pairs a current-state bit test with a matching Real-counter. For example, Er5Real.IsBit6On() goes with Er5RealBit6Cnt, and Er6Real.IsBit7On() goes with Er6RealBit7Cnt. Err5WDT and Err5Seq break the pattern. They test Er5Real.IsBit5On() and IsBit4On() but pass Er5Bit5Cnt and Er5Bit4Cnt, which an existing comment describes as error-list counters. So the state and the count for these two rows come from different sources, and the count can drift from what the state bit shows. The fix is to pass Er5RealBit5Cnt and Er5RealBit4Cnt, and to rewrite the comment so it no longer says these entries are the exception. I am choosing this over keeping the error-list counters and relabelling the rows. The bit tests already read the current-state register, and every other row ties its count to that same source.

I should confirm that objMotCon exposes Er5RealBit5Cnt and Er5RealBit4Cnt. They probably exist, alongside Er5RealBit6Cnt and Er5RealBit7Cnt. I should also check whether anything else reads Er5Bit5Cnt or Er5Bit4Cnt for display and expects it to match this section. The bit tests, the section keys and ConvertDErr stay as they are. A test should set Er5Real bits 5 and 4 with RealBit counts that differ from the error-list counts. It should then check that the Err5WDT and Err5Seq values reflect the RealBit counts.